The UI job tests share one game object from the UI root. Each test class has to remember to clear, in its own Dispose, every module or table it set; anything missed leaks into the next test. Each test also writes its prefab files into the resources folder by hand, and some never create the folder first. Getting the game in a test should give clean state with no cleanup code, and writing a test resource should take one call that always works.

Today WebViewJobTests implements IDisposable. Its m_Game field is initialised from P003Ui.Install(), so the game is fetched once per test instance. Dispose then sets TimerManager, GameSDK and LuaManager back to null. The timeline, tool and intro tests repeat the same pattern, each with its own list of things to clear. That is fragile: a new module set in a test but left off the list stays on the shared game. The WebView test also writes UI/WebView.prefab with File.WriteAllText under UNITY_RESOURCES and never creates the directory. It only works if the UI folder already exists when it runs, which depends on other tests. The tool and timeline tests each carry their own directory-creating copy of this logic.

My plan is to make installing the UI game the point where its modules and tables are reset, and to call it at the start of each test. The Dispose lists can then go, along with the IDisposable interface and the System and System.IO usings. I still need to check that the reset really clears TimerManager, GameSDK and LuaManager, and every table the other tests set. I could instead move the Dispose logic into a shared base class, but that keeps a hand-kept list. Resetting on install also covers a test that failed part-way through. Next to it goes a resource-writing helper that joins the path, creates the directory and writes the text, used everywhere the tests write files today.

Because the game stays shared, I need to check that these classes cannot run in parallel. The WebView test should still load the prefab from Resources. It should still pass the page's openLesson call through to CTo_WebView_openLesson with its integer argument, and still close the window.